When a saved workspace can't be opened at startup, for example because the database server is down, the password is wrong, or an empty database was never initialized, the app fails instead of recovering. It should show the error and return to workspace setup, as on first run. Cancelling there should end the program.

Right now the startup loop builds the DeskStore inline in a `using` declaration from `connection.Database?.Open()`. Any exception from opening therefore escapes the loop, and the user never gets a chance to fix the saved connection. I'll open the store inside a try block. On failure I show the exception message in a MessageBox, call `Choose(connection)` to go back to setup with the current values prefilled, and `continue` the loop. After the try succeeds, the opened store moves into the `using`, so disposal stays the same. Whether cancelling in `Choose` really ends the program still needs a check against how the loop treats its result.

While in this area, the existing-host check after verification tests `Secret.Length == 0`. But Secret can keep a failed attempt's value, so a user who tries Google first and then picks "Connect to an existing firm host" is misread. Proof stays default on that path, so I'll test `Proof.ValueKind == JsonValueKind.Undefined` instead. Tests should cover an unreachable server bringing setup back up, and that recover path after a failed verification.